Re-keying a disk (software) MessagePro4 key through create-csr goes wrong if a hardware token happens to be plugged in. The token is picked up silently, as if it were the target. A software provider should leave any plugged token untouched, and a test should pin that down.

Today the session method picks a token without asking whenever exactly one is in PluggedTokens, and it never looks at whether the provider is hardware. So with one token plugged in, a software provider such as MessagePro4 gets handed that token. I believe the key then ends up on or against the device and not in the disk container the user is re-keying. The method already computes `hardware` from cryptoProvider.Info.Hardware, so the fix is to gate the automatic choice on that flag and keep the count check. I could filter later in the reKey branch instead, but that spreads the rule around, and a software path should never receive a token at all.

For the test I extend the existing MessagePro4 re-key case. Before the call it plugs a token, 5A0000F1. After the call it reads that token's Keys, removes the token, waits with Until until PluggedTokens is empty, and asserts that the keys are empty. The existing keyId checks stay in place. Plug and Until in TokenTests must become internal, and Plug has to create Dir if it is missing, because this test may run before any token test.